The rewards test and the simulated-game test each carry an identical inline loop that plays a full sim game to completion by pressing autoplay at each start-of-inning dialog. That duplication makes the tests harder to read and maintain. Both tests should share one common way to autoplay a game to its end.

Right now the rewards test runs Game.RunUntil with a lambda. The lambda looks up DialogStartOfInning, calls Autoplay when the AutoplayButton is active, and returns game.Complete, with a 2000 limit. The simulated-game test has the same block word for word, plus a comment explaining that the visitors' halves simulate by themselves while the user presses autoplay at his halves. If the way a user autoplays ever changes, both copies would have to be edited in step, and they could drift apart.

I'll move the loop into the partial Game helper class as a static method that takes the GameData. It goes next to the other scenario helpers such as AtTheUsersFirstHalf, and that comment becomes its summary. I keep the 2000 limit and the activeSelf check exactly as they are, so behavior does not change. Then both tests call the new method. The assertions stay put: hits within 6 to 19, and the inning reaching at least 9. These continue to pin down that the game actually finishes.